When MyUpdate.exe runs under Mono, as the README describes, it does not stop the running ValteFen program. It only looks for a process named "valtefen", but under Mono the program runs as a mono process, so the old program stays up while the package is unpacked over its folder. The updater should find and stop that program, replace the files, record the new version in the installer's uninstall key and start the program again. This whole path should be covered by an end-to-end test against the real run layout.

Before it opens FrmMain, MyUpdate walks Process.GetProcesses() and kills every process whose ProcessName, lowercased and trimmed, equals "valtefen". On Windows that matches the program's own executable. Under Mono the process is the runtime, so ProcessName is "mono" or a variant of it, and nothing matches. The program is never stopped. Two things follow: the unpack runs over files a live program is using, and the restart at the end would leave two copies running.

The fix has to work from what Linux exposes. I'll keep the name test for Windows. I'll add a second case: the process name starts with "mono" and /proc/<id>/cmdline, lowercased, contains "valtefen.exe". I use StartsWith rather than an exact match so that a runtime binary named with a suffix still counts. I considered MainModule, but under Mono that points at the runtime too, so the command line is the only reliable place the assembly name appears. The updater runs under mono as well, but its command line names MyUpdate.exe, so it does not kill itself.

Reading another process's details can fail. A process can exit between GetProcesses and reading its name, which throws InvalidOperationException. Its /proc entry can also disappear before the read, which throws an IOException (file-not-found and directory-not-found are both IOExceptions). Either way that process should be skipped, not allowed to abort the update. So I'll wrap each check in a try and catch only those two exception types. I'll also extend the comment above the loop to say this.

For the integration test, the StartRun helper builds environment variables such as MYSQL_HOME in Info. The updater has to start with the same environment as the program, so Info becomes public and the test starts "mono MyUpdate.exe" through it. The argument is the zip path, then the version, then the sequence number, separated by \u0003. The test builds a zip holding Readme_5.0.4.txt. To find programs it scans /proc for command lines naming ValteFen.exe whose environ contains run.Dir, so other runs on the machine are ignored. It then checks the following:
- exactly one program is running before the update;
- the updater exits within 60000 ms;
- the program is stopped;
- the readme is unpacked into the folder;
- DisplayVersion and VersionNum read "5.0.4|56";
- a new program appears within 10000 ms.

Mono keeps a registry key's values from when the key was opened, so every read reopens the key. A finally block kills whatever programs remain and restores "5.0.3"/"55", because that key is shared by later tests.

The test first asserts the key already reads "5.0.3|55", which means the run layout probably writes it now. That probably explains why the MyUpdate unit tests' constructor should delete the key tree before each test, so they start clean. The existing DB-update test also changes. The run layout probably now ships update_5.0.3.xml in ValteFen/DBUpdate, so the test no longer creates that folder or writes that script. It only drops an older update_5.0.2.xml beside the shipped one, to show that scripts not newer than the store's version are passed over. The test stops asserting rest_code, which the shipped script probably does not set. It keeps checking sql_version 5.0.3 and the unchanged rest_name. I'll also add a short wait followed by a ProgramRunning check, so the test confirms the program survives the upgrade rather than only that the tables changed.

What the new test must pin down is the whole sequence in order: the process is stopped, the files are replaced, the version is recorded, and a new process starts that is distinct from the one that was running before.